After a conversion finishes, the wizard asks whether to open the conversion log, but the prompt offers only an OK button. Whatever the user answers, the log is opened anyway. Users should get a real Yes/No choice, and the log should open only when they say Yes.

In this completion handler I show the result message and then, when useDefaultSettings is set, ask "Do you want to open the File Conversion Log?". That call to TopMostMessageBox.Show passes only the message and caption, so there is no way to decline. Its result lands in a local dialogResult that is scoped inside the if block and never read. The log at LogFolder + "ConvertMBOX.pst" is then opened with explorer whenever the file exists. The question is effectively decorative.

I'll declare dialogResult before the if, defaulting to DialogResult.Yes. That keeps the current behaviour of opening the log when no question is asked. Inside the branch I'll pass MessageBoxButtons.YesNo, then gate the open on both a Yes answer and File.Exists. The processing-log prompt in the other handler has the same flaw and gets the same treatment. A test should check that answering No leaves the log unopened, and that the non-default path still opens it.